The static `GameScene` builder, which assembles the game canvas, popups and prefabs in code, is hard to read and maintain. Nearly every reference is wired by creating a named child with a component type and then immediately fetching that same component back. It also keeps its own private helper for building `EventTrigger` entries, although the project's `Midabex.Util` namespace already offers a way to add pointer events. I want the builder tidied so each wiring reads as a single typed call and pointer events use the shared utility. The resulting hierarchy, names and references must stay exactly as they are now.

Today the builder leans on `Child(parent, name, types...)`, which returns a `GameObject`. Almost every caller follows it with `.GetComponent<T>()` for the one type it just passed, for example `Child(hud, "Religion", typeof(Image)).GetComponent<Image>()`. Some call sites keep the `GameObject` and then call `GetComponent` on it again and again. `nubes`, `guerra`, `chinchetas` and `tooltips` each do this two or three times. The type is written twice on every line, and the lines are long enough that a wrong name or type is easy to miss. The `Text(parent, name)` helper already solves this for `Text`. The need is to extend that idea to any component.

I'll add a generic `Add<T>(parent, name) where T : Component` that calls `Child` with `typeof(T)` and returns the `T`, and re-express `Text` through it. The alternative is to make `Child` itself generic or change what it returns. I'm avoiding that because several callers pass more than one component type, such as `Reto` with `Image`, `Button` and `RetoExecutionComponent`, or `SliderFidelidadMapa` and `NombreEstado`. Those stay on `Child` unchanged, so the multi-type path keeps working and the single-type path gets a shorter form. Where a caller needs the `GameObject`, it takes `.gameObject` from the returned component. `CapaChincheta` gets `chinchetas.gameObject`, `PanelRetos` gets `retosMgr.transform`, and `Triangulo` takes `triangulo.gameObject` for its children.

For `PuntosDePoder` I'll drop the private `Entry` helper and use the `AddEvent` extension on `EventTrigger` from `Midabex.Util`. That means adding the using. I'll also drop `typeof(EventTrigger)` from that `Child` call. That is only correct if adding `TooltipActivator` brings an `EventTrigger` with it, probably through `RequireComponent`. I need to check that before relying on it, because otherwise `GetComponent<EventTrigger>()` comes back null. I also want to confirm that `AddEvent` registers its listener the same way the old `Entry` did, as a new entry in `triggers`. I'll set `TooltipText` once through `activator` instead of fetching the component twice.

`AvisoGuerra` changes shape a little. It is created with `ImageAlphaChanged`, and then the `Image` is added with `AddComponent` and assigned to `image` in the same step. So the `Image` now comes after `ImageAlphaChanged` in component order. The whole tree sits under an inactive root, and components wake only when `Inactive`'s root is activated. So I expect the order not to matter for `Awake`, but it is worth a glance if `ImageAlphaChanged` looks for its image on its own.

The tooltip block becomes shorter. `TooltipController` comes directly from `Add`, and its size, its `TextTooltip`, and deactivating its `gameObject` all go through that reference. `TooltipOffset` keeps `(0, 30)`. Names, parents and sizes elsewhere stay the same, including the 1024×768 canvas, clouds and tooltips layers, the 200×100 HUD, the 100×40 tooltip, and `Speed = 2` on the dice animation.

A test should build the scene and pin down the things most likely to break quietly. Every assigned reference should be non-null and sit on a child with the expected name under the expected parent. The `PuntosDePoder` `EventTrigger` should hold exactly one `PointerDown` and one `PointerUp` entry. `TooltipText` should be "Power points". `AvisoGuerra`'s `image` should be the `Image` on the same object. `CapaChincheta` should be the `CapaChinchetas` object. The tooltip should start inactive.